The Player script has loop and local variable names that make it hard to follow. There are four places that loop over the lanes to restart, re-pitch or resume each lane's audio. In all four the loop variable is `lane0`, which reads like "the first lane" even though it stands for every lane in turn. In the death handler, the temporary shard object is called `shrdlt`. I'd like these renamed to descriptive, correctly spelled names. Behaviour must not change at all. The aim is that whoever next touches the restart, win and death audio logic can read it without stopping to decode the names.

Right now `Player` loops over `lanes` in four places: `FullRestart`, the win path that raises `manager.speed` by 0.2 and shows the DemoText, the death sequence that sets pitch to `pitchSpeedup` of -0.33, and the resume path that may clamp `startTime` to 33. Each loop names its variable `lane0`. That reads like a reference to `lanes[0]`. The resume path really does read `lanes[0]` a few lines above its loop, to check whether the audio time is past 33 seconds, so the two names sit right next to each other and invite confusion. In the shard burst, the object created from `Resources.Load("Shardlet")` is stored in `shrdlt`, a vowel-stripped name with no obvious meaning.

My plan is to rename `lane0` to `waveLane` in all four loops. That name says what the element is: a lane carrying a `MeshWave` whose `AudioSource` is driven. I'll rename `shrdlt` to `shardlet`, so it matches the prefab it comes from. I considered renaming `mw`/`mw0` too, and merging the duplicated lane-audio loops into a helper. The helper would change structure, and the four loops differ in pitch, time and play conditions, so it belongs in a separate change. I'll leave `mw` and `mw0` alone to keep this purely a rename of the confusing names.

The edge cases are scoping ones. Each `foreach` variable is local to its loop, and `shardlet` is local to the loop body inside the 64-iteration burst. I need to check that no field or other local in `Player` is already called `waveLane` or `shardlet`, because that would shadow or conflict with it. Every use inside each loop has to be updated together, or the code won't compile. The compiler will catch any use I miss, which makes the rename low-risk.

The same cleanup goes into `MeshWave`, where the misspelled `verticies` array becomes `vertices` in its declaration, in the per-vertex writes, in the normals and uvs sizing, and in the assignment to `mesh.vertices`. No new test is really needed, since nothing observable changes. The checks are that the project compiles and that restart, win, death and resume still play the lane audio with the same pitch and start time. Doing a quick play-through of each path in the editor is enough.